The attack-resolution test asserts damage, lifesteal and status inflict counts, but it never checks that a proc actually reaches the hero's item handlers. A regression in proc-point dispatch would pass unnoticed. The test should prove that a proc hit records exactly one proc point naming the enemy.

The test sets up an attack with hasProc and a frozen ProcData at chance 1. It runs a frame and checks the actor's counters. The hero actor's DispatchProcEffects is an empty method today, so the proc points the system hands over are dropped. Nothing observable would fail if procs stopped being produced. I'm giving the actor a ProcPoints list that DispatchProcEffects appends to, so the test can read what was dispatched.

Proc points are probably only emitted when the attack asks for the proc event handler. So I set forceProcEventHandler on the AttackComponent rather than relying on some item configuration. I still need to confirm that flag's exact gating in the attack system. The assertion should use Assert.Single on ProcPoints, which catches both duplicates and absence. It should also check that enProc is the hit enemy, so the point is attributed to the right target. The existing counter checks stay as they are.